The NBR 6118 beam and column code still leans on helpers that live elsewhere: the alpha-angle sign factor and the small-moment tolerance used by the biaxial capacity check, and the generic designer helper used by the crack-width design. The NBR module should use its own NBR helpers, with the same results as today. Also, the support and span moments for a span are meant to be the largest over all force combinations, but they currently reflect only the last combination. Design moments should cover every combination.

Today the biaxial capacity check signs the demand moment and the two horizontally projected capacity points with an unqualified SignFactorForAlphaAngle, then snaps near-zero demand to zero using an unqualified SmallMomentTolerance. The crack-width design in another file calls DesignerHelper for GenericDesign, GenericCheck, CrackedEquilibriumStrain and ConcreteCoverToBarCenter. The aim is for the NBR code to rely on NBR-specific helpers. So I qualify the two biaxial helpers with NbrBiaxialInteractionCalculations. In the crack-width code I switch to NbrDesignerHelper and convert bars, materials and BarPosition values through SC.Cast. The signing logic must not change. Demand and capacities still share one signed axis, and mu1 and mu2 still go through Math.Min and Math.Max because their order is not fixed.

In the span analysis loop, the out variables for sectionAnalyses, errors and warnings are declared as IReadOnlyList. I change them to List so they match what SpanAnalysisData hands back once its signature uses List. I still need to check every caller of SpanAnalysisData and confirm that nothing relies on the read-only view.

The real behavioural problem is in the loop over frameForces. It calls DefineSupportAndSpanMaxMoments with out leftSupportM, rightSupportM and spanM. An out parameter cannot be read before the method assigns it, so each call overwrites the previous values. The "max" moments therefore come from whichever force is last in the list. Passing the three values by ref lets the method compare the current force with the running values and keep the larger ones. That is what the name promises, and it is what the comment about picking the larger support moment assumes. I could gather per-force results in a list and reduce them after the loop, but that means more plumbing for the same answer, and the method already owns the comparison logic.

Going to ref has knock-on effects. The three locals must be definitely assigned before the loop, and the starting value matters. Zero is probably right, but negative hogging moments mean the method's comparison has to be sign-aware: if it compares raw values, a zero seed could hide a purely hogging support. I need to read its body and make sure it accumulates rather than assigns, and that it handles the first force the same way as the rest. The method signature has to change to ref as well. Any other callers that relied on out semantics need a look.

Tests should pin down three things. First, a span with several force combinations where the governing moment is not in the last one: the result must be the true envelope. Second, a span loaded only in hogging, so the sign-handling comment holds. Third, a purely axial column load, where demand snaps to zero and falls within a zero-width capacity range. Crack-width results should stay the same as before the helper switch.